The selection-rectangle helpers in MiscAfterDb2 are named ipz and iqa. Those names say nothing about what they do, so the callers here that decide whether a point or element falls inside the rubber-band selection are hard to read. The related result types also have opaque field names such as iql, iqg, iqh and iqi. Maintainers want descriptive names throughout, so the hit-testing and folder-categorisation code can be understood and changed safely. Behaviour should stay exactly as it is.

In this file the point predicates call MiscAfterDb2.ipz(p, rect) and MiscAfterDb2.ipz(p, rect_file). The file-item and tag-control predicates call MiscAfterDb2.iqa with the panel, the corner points, the four edges, the element (ifi_fwel or tc_fwel) and rect. ipz is an inclusive point-in-rectangle check against left/right/top/bottom. iqa tests whether the element's translated corners and sides overlap the selection rectangle. The comments next to the calls have to explain all of this, because the names do not. I am renaming ipz to rectContainsPoint and iqa to elementOverlapsSelectionRect. Those names match the doc comments already on the helpers.

I rename in place and keep the signatures and arguments the same. I am not adding wrappers or keeping the old names as aliases. A pure rename keeps behaviour identical, and the compiler will catch any caller I miss. Keeping both names would leave the confusion in place. Both overlap calls still have to receive the same corners, edges and rect, and the existing comment says they must. I leave the arguments alone.

Other files need the same treatment. In rmb_maybe_dragging_fp, iql becomes pressedOn. In folderCatResult, iqg, iqh and iqi become flagged, increasedImmediately and folder. HandleRightMouseButton and the folder-result enumerators read those fields, and a doc comment names iqh, so all of them must be updated. Nothing else should change. A test that selects items and tags with a drag rectangle should give the same selection as before, including points that lie exactly on the border. The project should build with no remaining references to the old names.